The sales import that processes store receipts has several correctness problems. When a receipt holds more than one gift-card department line (group id -1) and the store has no gift-card group yet, the import creates the group more than once, and the lines do not reliably point at the new group. When one receipt fails with a validation error or another exception, its half-built entities stay in the shared context and are retried or saved with the next receipt. Mapping back to the API models also sets wrong sales ids on payments and department lines, and crashes when a localized name or description is missing.

The import loop keeps one `FENNENOREntities` context, `hk`, and works through receipts one at a time. For each department sale with `GruppId == -1` it checks `hk.varugrupperbutik` for a gift-card group for the store. If none is found, it adds a new `varugrupperbutik` plus a `benamningvarugrupperbutik`. That query runs against the database, so an entity that has only been added to the context is not visible to it. A second gift-card line in the same receipt finds nothing and adds another group. The `forsaljningvarugrupper` row also gets its `varugruppid` from `GetVarugruppButikId`, which probably looks the group up the same way. For a group that has not been saved yet it cannot return a valid id.

To fix this I keep a local `giftCardGroup` variable for each receipt. It is set when the group is created, and it stops any later creation. For gift-card lines I also set the `varugrupperbutik` navigation property directly to that entity, so that Entity Framework fixes up the foreign key on save. I could instead check `hk.varugrupperbutik.Local` as well, or save right after creating the group. Saving early would split the receipt over two transactions. The local variable is the smallest change and keeps everything in one save. Because the variable is declared inside the per-receipt block, a second receipt still queries the database. By then the group will have been saved, unless that receipt failed.

Failure is the second issue. There is a `continue` after logging a validation problem, one after the `DbEntityValidationException` handler, and one in the general `catch`. Each moves to the next receipt but leaves the added and modified entities in the change tracker. The next `SaveChanges` then tries to save the bad receipt again, so one broken receipt can block every receipt after it or end up saved partly. I will add a helper that walks `ChangeTracker.Entries()`. It detaches Added entries. It resets Modified entries to their original values and marks them Unchanged. It marks Deleted entries Unchanged. I call it before each of those three `continue` statements. A new context for each receipt would also work, but the context is probably shared with the code around the loop, and that would be a bigger change. The helper needs `System.Data.Entity` for `EntityState`. One edge case: a gift-card group created by a failed receipt is detached too, which is correct, because the local variable goes away with that receipt.

The mapping from entities back to models has two copy mistakes. `Payment.SalesId` is set to the payment's own id instead of `forsaljning.id`. A department line's `SalesId` is set to `dept.id` instead of `dept.forsaljningid`. Both should point at the parent sale.

The localized name and description lookups call `FirstOrDefault()` and then `.Trim()`. When no row exists for `landid`, this throws a null reference exception. Coalescing to an empty string before trimming fixes it. The `frifalt` fields still call `Trim` directly, and I leave them as they are here.

Tests should cover four cases. A receipt with two gift-card lines for a store without a group should create exactly one group, and both lines should reference it. A failing receipt followed by a valid one should save only the valid one, with nothing from the first. Mapped payments and department lines should carry the parent sale id. A missing translation should map to an empty string and not throw.